When a service is opened from the service list, by the View command or by a direct ViewService.aspx?ServiceName=… link, the list on Default.aspx afterwards highlights the wrong row. The row it highlights is the service's position in the full services table, not its position in the list as the user sees it, filtered and sorted. The list should mark the service that was actually opened, whatever filter and sort order are active.

On the view page, the selection index comes from clsSvcstat.Services.Rows.IndexOf on the matched row. That is the row's position in the raw table. ServiceList shows a filtered and sorted view: it can be restricted to FireDaemon services through Session["__Filter"], limited to the services named in Session["Services"] unless ServicesText is "*", and ordered by __SortExpression and __SortDirection. The two positions only agree by accident, so objSelection.ListItem points at some other service.

I plan to compute the index the way the list does. I build the same filter expression from the session, call Services.Select with that filter and a sort string that falls back to "DisplayName ASC", and take Array.IndexOf of the matched row in the result. Duplicating the filter here is a bit fragile. Sharing the logic with ServiceList would be cleaner, but I still need to check how that control builds its view, so I keep the fix local. If the service is filtered out, IndexOf returns -1, which probably means nothing gets marked. That is better than marking a wrong row.

The test needs a matcher that checks the selected row by display name rather than by a fixed index. I'll use that to rewrite the existing Select test. A new test covers two cases. The first opens Print Spooler through View and checks that it is selected back on Default.aspx. The second sorts by DisplayName, opens w32time by link, and checks that "Windows Time" is the marked row.